The configuration has nowhere to hold the endpoints of the camera's data capture, and after a camera is reinitialised the stored camera settings are always reapplied, with no option to let the camera set its own gain. The config also refers to the fieldbus status types by a short name that no longer resolves now that they live under the external-control fieldbus area. Configs need to cover both, and the project must build.

Today DaltaNixConfig carries JobIdLookupTable and similar settings, but nothing describes where the camera's data capture connects. I plan to add a ControllerTCP property of type ControllerTCPSettings. Its comment will say it is not saved and point to ControllerTCPSettings, so I still need to check that its serialisation really is suppressed there. I initialise it with a new instance so callers never see null, including after loading an older config, and mark it Browsable(false) to keep it off the property grid. In the nested settings class next to UserCropHeightPx I add a hidden AutoCameraGain bool. When it is set, a reinitialised camera sets its gain itself. Otherwise the stored camera settings are applied. Because a bool defaults to false, existing configs keep today's behaviour without any migration.

The fieldbus status types now sit in the DaltaNix.ExternalControl.Fieldbus.FieldbusStatus namespace, which is where the new FieldbusControlFeedback lives. The short FieldbusStatus.FieldbusStatusArray reference in FbStatusCodeConfiguration therefore needs qualifying. I write the full ExternalControl.Fieldbus.FieldbusStatus path rather than add a using, because that matches how the welding code now refers to the same types. That property stays XmlIgnore and hidden as before. A test should load a config written before this change and check three things: AutoCameraGain is false, ControllerTCP is non-null, and FbStatusCodeConfiguration starts as an empty array.